In Rim's FixedUpdate the rotation-locking code passes each fixed angle through a throwaway local (angle, rot, rot1) that is used once and never changed. This makes the three steps harder to read at a glance. The code should state the values directly, and the rim must keep behaving exactly as it does now.

Every physics tick, FixedUpdate first sets the local X euler angle to 90. It then sets the world Y euler angle to 0 and, in a separate read–modify–write, the world Z euler angle to 0. Each value sits in its own local declared right before use: an int named angle, then var rot and var rot1. None of them is reused or changed. The names add nothing, and rot versus rot1 only suggests a difference between them that does not exist. I will write the literals straight into the assignments. Because int converts implicitly to float, the resulting values are identical.

A named constant would be the other choice, but the summary comment already explains what the three steps do, so literals are enough. The order of the steps and the re-read of eulerAngles before the Z step stay as they are. Setting world angles after the local one can interact, so I will not merge them. The same pattern appears in ObjectDropHandle with a single-use z, and it gets the same treatment. There is no behaviour to test. At most, a check that the rim ends up at local X 90 and world Y and Z 0 after a step.